Company (brand) and group names written in non-Latin scripts are not found when a bill's grid rows are looked up, even though those names exist in the master tables. Lookups by ProComName and ProGroupName should match such names exactly, the same way plain English names already match.

Here, PM and PG come from the grid cells and are placed into a plain quoted literal. pccount and pgcount are then read from clsUti.getvalue. On SQL Server, a literal without the N prefix is varchar. Characters outside the database code page probably collapse to '?' before the comparison runs. The master columns are probably nvarchar, so a stored Hindi or Arabic name never equals the mangled literal. The lookup then misses and the id comes back wrong. The other screens that insert a missing brand or group as active would then create duplicate rows, so the prefix has to go on the same ProComMaster and ProGroupMaster lookups there too.

Moving to parameterised commands would fix the typing more thoroughly. But getvalue only takes a SQL string, and every caller would have to change. Adding the N prefix is the smallest change that works with the existing helpers. It does not affect names that are pure ASCII. I still need to check whether the columns really are nvarchar; if they are varchar, the prefix alone will not bring back data that was already lost when it was stored. A test should insert a company and a group with non-Latin names and confirm that this lookup returns their ids. It should also confirm that an ASCII name still resolves as it does today.